When two players spectate the same game, pressing movement keys on one machine also moves the other spectator's flycam as seen locally. Only the spectator's own flycam should respond to local input, so that other watchers' cameras stay where the network puts them.

The flycam reads local input every physics step. In FixedUpdate it slerps the transform's rotation toward rotationX and rotationY and then applies movement, and nothing checks whether this instance belongs to the local client. So every ExtendedFlycam in the scene, including one instantiated over the network for another spectator, follows the local keys. The class already keeps an isMine field. The fix I'd pick is an early return from FixedUpdate when isMine is false. That leaves position and rotation of a remote flycam to whatever syncs it. Update may have similar unguarded input handling, and it still needs a look.

The test is a network test. It creates a room, and a second client joins by choosing "Watch the game without playing". The test waits until exactly one ExtendedFlycam exists locally and Memory.NumJoueur is 2. It lets the camera settle, presses Z for a second, and asserts the remote cam moved less than 0.1 units.